The RMS hook configuration dialog has three faults. Pressing OK wipes the gift-card hook from the saved hooks value, even though the dialog has no option for it, so gift-card support is lost just by opening and confirming. Saving again without "clear hooks" leaves our earlier buttons in place, so they pile up, including the Director link the dialog itself adds. The Advanced button does nothing when clicked. Saving should keep settings the dialog doesn't expose, replace our buttons rather than duplicate them, and Advanced should open its settings.

Today btnOK_Click starts the hooks value at HookList.None and ORs in a bit for each ticked box, so an unticked option ends up cleared. That part is right. But GiftCards has no checkbox. The load code puts it in the default and reads it from the stored value into InstalledHooks, yet nothing ever adds it back into hooks. So the value written under RegValueHooks silently drops gift cards every time someone presses OK. The code that remembers gift-card support reads InstalledHooks, not hooks, so the user setting and the registry value can drift apart.

The fix I want is to seed hooks with the gift-card bit from what was loaded: InstalledHooks And HookList.GiftCards. Seeding with the whole of InstalledHooks would keep the bit, but it would also keep every option the user just unticked, which defeats the "collect only ticked options" design. Masking to GiftCards alone keeps that one hidden setting and still lets the other bits be cleared. I'll update the comment above it to say this. If no Hooks value existed, the default includes GiftCards, so a first save keeps it. A stored value without the bit stays without it.

The second fault is in the non-clear path. When ChkClearHooks isn't ticked, the code calls config.RemoveGARLAVEXButtons before adding buttons for the ticked hooks. The intent, per the nearby comment, is to replace our buttons rather than stack new ones on them. I'll switch this to RemoveEVTButtons. That routine drops any button whose lowercased command mentions evtretail, lanbelor, lorlavel.rmshooks or lorlavel.rmscomhooks, or is an http/https link mentioning lorlavel.com. What RemoveGARLAVEXButtons matches still needs a look before I drop the call. The Director link this dialog writes is none of those, so ButtonConfiguration also has to treat that exact command as ours. Otherwise every save adds one more Director button. The match there is an exact comparison against the lowercased command, so it works whatever case the command RMSConfig writes is in, because the literal it is compared with is lowercase.

Third, btnAdvanced_Click has no Handles clause, so nothing calls it and the Advanced button is inert. I'll add Handles btnAdvanced.Click. I need to check that the designer file doesn't also wire it with AddHandler. If it does, the advanced dialog would open twice per click.

While I'm in here, I'll make the HookList references consistent. The load code and the gift-card line spell out LorlaVel.VSFramework.HookList in full, while other lines already use plain HookList. The short form already resolves in this file, so shortening it changes nothing at runtime and makes the flag checks easier to read. The load logic stays the same otherwise. Boxes are only ever ticked, never cleared, and the catch block still swallows errors.

Tests should pin down several cases. With a stored Hooks value that includes GiftCards and some boxes unticked, OK writes a value that still has GiftCards and lacks the unticked bits. A stored value without GiftCards stays without it. With no stored value, the default's GiftCards survives a save. Saving twice without clearing leaves exactly one of each of our buttons, including exactly one Director link, and keeps unrelated buttons. Clicking Advanced opens the advanced settings exactly once.